Report-info functions in the calculation service mishandle a negative offset for the start-period and end-period types. With period 5 and offset -1, they return the text "-15" where the period 4 is meant. Negative offsets should give the report period plus the offset, so formulas point at the right earlier period.

Today, when the value is not positive and the type is start period (or "SP") or end period (or "EP"), the code builds `num + ekdReport.FPeriod.ToString()`. Because the right operand is already a string, C# concatenates. An offset of -1 with period 5 becomes "-15", not 4, and the comment in the code even describes that behaviour. The fix is to add the two integers first and then convert the sum, `(num + FPeriod).ToString()`. I apply it the same way to `num2` in the end-period branch, and I rewrite the comment to say the value is an offset from the report period.

One edge case: a large negative offset can make the sum zero or negative. I do not clamp it here. A test should check that offset -1 at period 5 returns "4" for both SP and EP, and that a positive value still takes the other branch unchanged.